Some handlers and methods in the file sync page's per-pair row code use parameter names that say nothing. The click handlers for the more button and the attention button take their sender and event arguments as `a` and `b`. The method that fills a pair's status takes the app state as `st2`. Anyone reading or maintaining this code has to stop and work out what these are. The names should follow the usual event-handler conventions and plain naming, with no change in behavior. The point is to make the page easier to read and review.

Right now `MoreClicked` and `AttentionClicked` declare their parameters as `(object a, RoutedEventArgs b)`. Neither body reads them. `MoreClicked` finds the stored pair by `p.Id`, falls back to `p`, and opens `PairMenu` at `more`. `AttentionClicked` chooses `bad[0].Id` and sets `page._focusCursor`. The `Show` method takes the app state as `st2` and uses it in three places: to read the phase for the live view, to get the last run with `Files.Last`, and to ask `Files.BusyWaiting` for the in-use line. The `2` suffix is unclear. Nothing in the method shows another `st` that it would need to avoid.

What I want is the standard `(object sender, RoutedEventArgs e)` shape for the handlers and a plain `st` for the state. That way the signatures look like every other XAML event handler and the reader doesn't have to guess. It is a pure rename, so every use of `st2` inside `Show` has to move to `st` as well: the `phase` line, the `last` line and the `waiting` line. I need to check that no other local or field named `st` in `Show`'s scope would be shadowed or collide. One could hunt one down elsewhere in the class, but the parts I know of in the method only touch `sum`, `live`, `runs`, `p` and the UI fields. `AttentionClicked` spells out `Microsoft.UI.Xaml.RoutedEventArgs` in full while `MoreClicked` uses the short name. I'll leave the types as they are and change only the names.

Parameter names in C# are visible to callers only through named arguments. The handlers are probably wired up as method groups, and `Show` is probably called positionally. Still, I should search the project for any call that passes `st2:`, `a:` or `b:` by name, because those would stop compiling. The doc comments above these methods don't mention the old parameter names, so they can stay as they are.

Tests have little to pin down beyond "nothing changed". The project should build. Clicking the more button should still open the pair menu. Clicking the attention button should still select the first bad pair and set the focus flag. `Show` should still fill the phase, the last run and the in-use line from the same state as before.